The payroll lookup-table dialog (frmPayGadavel, the one that edits a single table chosen by its type string) still derives from the older Fennotro form and uses Fennotro labels and group box. Other dialogs, such as the price-list, report amount-type, payroll calculation and Excel column-picker forms, are moving to the Amin form, label and group-box family. This dialog should match them in look and shared form behaviour, so that payroll screens stay consistent with the rest. Its text boxes, buttons, loading, saving, deleting and next-code logic should keep working exactly as they do now.

Today frmPayGadavel inherits FormFennotro. Its two captions, lblCode and lblSharh, are LabelFennotro instances created with the components container, and groupBox1 is a GroupBoxFennotro. The rest of its controls are TextBoxFennotro, ButtonFennotro and the PayLabelAndTextBox fields from CL.General. The dialog's behaviour is scoped by _GadvalType and _CurrentGadavelControlDataBase, which defaults to DataBaseLocal, and none of that depends on which visual base class is used. The need is consistency. Sibling dialogs with the same layout (code label, description label, New/Cancel/Delete/Ok buttons, one group box) are switching their form, labels and group box to FormAmin, LabelAmin and GroupBoxAmin, and this one would otherwise be left behind.

I'll follow the same narrow pattern the other forms use. I change the base class and only the label and group-box types, in both the field declarations and InitializeComponent. I add a using for GeneralFRM.AminControl so the short names resolve. Text boxes and buttons stay Fennotro, as they do in the sibling forms. Replacing them too would be a bigger step that nothing else in this batch takes. LabelAmin is constructed with this.components just as LabelFennotro was, so I keep that constructor call.

One thing I still need to check: the designer code in this file qualifies the types as cynevo.controls.LabelAmin and cynevo.controls.GroupBoxAmin, matching how it qualified the Fennotro types. Another dialog instead writes GeneralFRM.AminControl.LabelAmin. I need to confirm that the qualified name used here actually resolves to the Amin types. I also need to confirm that FormAmin provides whatever FormFennotro members this form relies on, such as overrides or shared key handling. The resource manager uses typeof(frmPayGadavel), so any resx entries keyed to the old base type or control properties may also need a look. Because lblCode, lblSharh and groupBox1 are private, callers that reach into the dialog through txtCode or btnCode are not affected by the label and group-box change.

For testing, I want the project to build, and I want the form to open in the designer without errors. At runtime the dialog should show the code and description captions and the group box with the three markaz fields. Loading, saving, deleting and fetching the next code should behave as before for a given type string, in both the local and other database modes.